The web service client keeps each asynchronous operation's completion handlers in private fields named with single letters, such as n, o, p and onward to z, and every reference to those fields uses the same letters. To see which handler list an operation raises, or which list a public event such as PobierzRPPCompleted adds to, you have to cross-reference three places by hand, and that makes miswiring easy to miss in review. Each backing field should carry a name that says which operation it belongs to, and the comments should match. Runtime behaviour must not change.

Right now each Pobierz...Async method sets up a SendOrPostCallback that points at a private On...OperationCompleted method. That method checks whether a single-letter field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls the field with a typed completed-args object built from Results, Error, Cancelled and UserState. PobierzRPP uses n, PobierzHomologacje uses o, PobierzWersjeHomologacji uses p, and so on down to PobierzRodzajeDDR with z. The doc comments and inline comments name the fields by those same letters, for example "When t is null, the outcome is dropped."

The problem is readability and reviewability, not behaviour. The letters are unclear and carry no meaning. Each one links an explicit event accessor in one part of the partial class to a raise site in this part. The letters also skip values (there is no e or s), so nobody can check the mapping by counting. A reader has to trust that r belongs to Producentow and t to Usterki. I plan to name each field after its public event with a lowercase first letter: pobierzRPPCompleted, pobierzHomologacjeCompleted, through pobierzRodzajeDDRCompleted. Once that is done, the field, the event and the raise site can be matched by eye.

The code offers another route: turn these into field-like events and drop the explicit add/remove accessors. I am not taking it. The explicit accessors live in other parts of this partial class, and the comments there rely on add and remove both naming the same member. Replacing them would widen the change and could alter the generated backing semantics. A pure rename leaves the shape exactly as it is: the same null check, the same cast, the same args construction. Only the identifier changes.

The rename has to land everywhere at once. That means the field declarations in the partial part that declares a through z, the add and remove accessors in the parts that define the public events, and every On...OperationCompleted method here. The earlier operations (a through m) and the later ones (aa, ab and others) are handled in the other parts, so those also need the same treatment. The comments in this file that name the letters need rewriting so they do not go stale. In the Homologacje and WersjeHomologacji async methods, the comment explaining where the completion goes should name the new field.

The main risk is mismatching a field with the wrong operation during the rename. Each handler field has its own delegate type, and each raise site passes its own args type, so a mismatch would probably fail to compile rather than silently cross-wire events. I still need to build after the change and make sure no old single-letter reference is left. A leftover reference could bind to some other member with the same short name if one exists, and that still needs a look.

A test should pin down the wiring for at least a few operations. It should subscribe to a public event such as PobierzRPPCompleted, drive that operation's completion path, for instance through a stub endpoint or by invoking the callback, and assert that the handler receives the matching args type with Error, Cancelled and UserState passed through unchanged. It should then confirm that unsubscribing stops further calls, that handlers on a different event like PobierzUsterkiCompleted are not invoked, and that with no subscriber the completion is dropped without throwing.